After a robot respawns in battle, the ammo and special-weapon wiring goes wrong. Every spawn subscribes the ammo-count, special-item-button and cash-shop button handlers again. One tap on the special item can then fire it more than once and use up extra ammo. The special weapon's cooldown also carries on from whatever time was left over instead of restarting. A respawned robot should act like a fresh one: one handler per event, and a full cooldown before the special can fire.

The spawn setup in AmmoController adds OnPrimaryAmmoCountChanged, OnPrimaryCashShopButtonClicked, OnSpecialAmmoCountChanged, OnSpecialItemButtonClicked and OnSpecialCashShopButtonClicked with += each time it runs. The comment already says a respawn subscribes again without removing the old one. After a second spawn, the ammo items and the HUD buttons each hold two copies of each handler. A click on specialItemButton then runs the fire path twice. The setup also sets ready to false but leaves timer alone, so the cooldown counts from the stale value. The special could be ready almost at once after a respawn.

The simplest fix is to remove each handler just before adding it. Removing a delegate that was never added is a harmless no-op in C#, so a first spawn works the same way. I'd rather do this than track a "subscribed" flag, because the items and HUD elements may be swapped between spawns, and remove-then-add stays correct either way. Then timer is set to 0 next to ready = false so the cooldown starts full. StartScreen and PlayerScore have the same kind of stacking subscriptions and get the same treatment. A test should respawn the hero and check that specialWeaponProgress is back near its start. It should then run past the cooldown, click the special button once, and check that Mines.ammo drops by exactly one, to 2.